The achievement popup's refresh code is hard to read and review. It casts components to Behaviour for no visible reason, wraps chained assignments in nested parentheses, and picks the next reward through a pair of throwaway locals. The code that lays out the two reward slots is the part most likely to be changed later, and these patterns make it hard to see what the popup shows in the maxed-out and in-progress states. I want this method rewritten in plain, idiomatic C# that behaves the same and shows the same things in every state.

When an achievement is maxed out, the method clears Reward1 and Reward2 and disables Currency1Toggle, Currency2Toggle and ReceiveLabel. Otherwise it re-enables Currency1Toggle and ReceiveLabel. It then takes the reward from achievement.Levels[achievement.Level], or Currencies.Zero once Level reaches Levels.Count. The second slot is enabled only when the reward has both cash and gold. All of this is expressed awkwardly: every enabled write goes through an explicit Behaviour cast inside parenthesised chained assignments. The reward lookup also assigns Currencies.Zero to currencies2, copies it into currencies, and then copies that into rewards. I'll declare rewards once, assign it directly in both branches, and write the chained assignments and enabled writes plainly.

The risk is the casts. Dropping (Behaviour) only keeps behaviour if the field types for the toggles, labels and Reward2 don't declare their own enabled member that hides Behaviour.enabled. If one does, the uncast write would go to a different member. I still need to check those types before relying on the simpler form. Chained assignment in C# behaves the same with or without the inner parentheses, so that part is purely cosmetic. The Level >= Levels.Count bound stays exactly as it is, so the out-of-range case still falls back to zero rewards instead of indexing past the list.

CIGUtilities gets the same treatment at the same time: the aspect-fit scale and the gold-price comparison get meaningful local names, with no logic change. A test should cover four cases. When maxed out, both rewards are empty and both toggles and ReceiveLabel are disabled. With cash and gold, slot two is enabled. With gold only, slot one shows gold and slot two is disabled. With Level at or beyond Levels.Count, the reward is zero.